The core tests repeat the same save-file helpers (save path, JSON reading, number conversion, saved missions) that the menu, store and level-end tests also need. They also cover the store and settings, which belong with the menu and store tests. One test, ALevelKeepsTheBestOfItsRuns, assumes level C02L09 has never been played, so it breaks when earlier runs of that level are already saved. It also compares best time as a truncated integer. The core tests should cover only missions, the inventory and the save files, using the shared helpers. The level-record test should hold whatever the level already has saved.

Right now CoreTests carries its own SavePath, SavedJson, Number and SavedMissions helpers. SavePath and SavedJson read from _fixture.DataPath under SaveData, and Number casts a decoded double to int. MenuTests, StoreTests and LevelEndTests need the same reads, and each either has its own copy or something close to it, such as SavedInventory and SavedPref in StoreTests. The fixture is the natural owner of the save location. So I am moving the path and JSON reads onto GameFixture as instance members, used as _fixture.SavePath and _fixture.SavedJson. I am making the stateless helpers, Number and SavedMissions, static there and bringing them in with using static GameFixture. That lets me drop the local copies here, along with UnityEngine and the Object alias. The Math calls need System.

The class also holds three tests that are not core. ItemsLoadAndTheStoreListsTheItemsOfEachCategory checks the shop ids per category. TheStoreTakesThePriceOnlyWhenTheCoinsCoverItAndOffersThePackThatCoversTheShortfall drives StoreView, StoreListView and a MessageBox. SettingsKeepTheirValuesInPlayerPrefsAcrossARestart drives SettingsView from the start menu. The store and menu tests already boot to the start menu and hold the views, so these checks fit better there. The menu's settings test is being widened to cover keeping each change across a restart. I am removing all three from here, together with ShopIds. I still need to check that the shop-category listing and the shortfall-pack offer end up covered in the store tests, so no coverage is lost. The summary comment shrinks to missions, the inventory and the save files.

The real bug is in ALevelKeepsTheBestOfItsRuns. It asserts absolute values: high score 900, total score 1600, total coins 32, stars 3, and so on. Those only hold if C02L09 has no saved runs before the test. The collection shares one booted game, so any saved play of that level breaks it. I am capturing the level's HighScore, TotalScore, BestTime, BestRewindRun, BestCrashRun, BestCoinRun, TotalCoins and Stars before the two FinishRun calls. The assertions then combine those values with the runs. Higher-is-better fields take Math.Max with the run's best. Totals add 1600 and 32. Lower-is-better fields take the lower of the record and the runs.

The edge case is that a lower-is-better record with no runs yet is negative. Math.Min would keep that negative value and the assertion would be wrong. So I am adding a small Lowest helper that returns the run when the record is below zero and the minimum otherwise. I am giving it an int overload that goes through the float one. This assumes negative means unset for time, rewinds and crashes alike. I should confirm that in LevelInfo's defaults rather than take it for granted.

Best time is a float. Reading it through Number truncates it to an int, which would hide a fractional saved value. I am comparing it as (float)(double) against the float expected value instead.

The test should pin down that the saved Statistics.json entry for C02L09 keeps the best of old and new runs on every field, whether the level started empty or with a record. The other tests only change how they reach the save files, so their expectations stay as they are.